The Logger component's event plumbing does not build: the dispatcher types behind OnProgress, OnFileClose and OnError are named as if they sat next to the component, but they live in the native interop layer. Logger should build again and keep raising these three events when the native side fires them. This matters because the whole SignalLab wrapper set fails to build as one, and Logger users rely on progress, file-close and error notifications.

Logger keeps three private dispatcher fields, typed SLLogger._ProgressEvent_, SLLogger._EventHandler_ and SLLogger._ErrorEvent_. It creates all three in the open routine, right after OpenVcl("TSLLogger", ...) and before any pin is registered. The comment there says they must exist before any event subscription or VCL_PopulateFromStorage uses them. The trouble is the name. Elsewhere these dispatchers are reached as Ixvotix.SignalLab.Native.SLLogger._ProgressEvent_, so a bare SLLogger probably does not resolve from where Logger is declared.

My fix is to qualify each use as Native.SLLogger, in the three field declarations and the three constructor calls. That relative form only works if Logger sits inside Ixvotix.SignalLab, which still needs a look. A using directive for the Native namespace would be shorter, but it would pull every native wrapper name into the file, where it could clash with or shadow the managed component names. Spelling out the full Ixvotix.SignalLab.Native path, as the Player wrapper does, is safe but noisier. I also leave the creation order untouched, so dispatchers still exist before pins and before stored handlers are replayed.

The neighbouring wrappers are being fixed in the same sweep: Player's dispatchers, some missing property getters and some namespace prefixes. A test should build the assembly. It should then attach handlers to a Logger's OnProgress, OnFileClose and OnError, both before and after the component opens, and check that each handler fires exactly once when its native event is raised.